The extra update processes in the installer always report success, even when one of their steps fails or cannot be found. A step that returns false is still logged as "se ha ejecutado correctamente", and the callers return a result that ignores what happened. Each failed step should be reported as an error in the progress log, the remaining steps should still run, and the overall result should be false.

Right now each grouping method builds its dictionary of description to method name, calls this.Execute(ldicProcesos), discards what it returns, and returns its own lbCorrecto, which nothing in those methods changes after the call. Inside Execute, each method is found by reflection and invoked with loMethod?.Invoke(this, null). The return value is thrown away. If GetMethod finds nothing, the null-conditional skips the call silently, and the success message is logged anyway. Only exceptions are noticed: they arrive at the catch wrapped in TargetInvocationException. So a subprocess that returns false looks exactly like one that worked.

I will treat a missing method or a false return as a failure. In either case Execute sets lbCorrecto to false, sends an "(ERROR)" progress message naming the subprocess, and moves to the next entry with continue. The loop does not stop, because the steps are independent cleanup and update jobs, and one bad step should not block the rest. The subprocesses probably all return bool already. If one does not, the cast would throw, and that would probably end up in the catch block, which still needs a look. The three callers must assign Execute's result to lbCorrecto. A test should pin down that one step returning false, or one unknown method name, gives an error message and an overall false result, while the other steps still run and report success.